The album page code in Level03, for both the animal and the ship name labels, carries leftover comments labelling two consecutive blocks as "plan A" and "plan B", with the second one half-finished and suggesting it is the currently active option. Both blocks actually run, one after the other, every time. Anyone reading the fade and hide code is led to think one block is a dead alternative. The stale markers should go from all six places, so the code reads as what it is. Rendering behaviour must not change at all.

In each of the six name-label routines, three for animals and three for ships, the code first fetches every active Image under slikaZaIspisImenaZivotinja or slikaZaIspisImenaBrodova with GetComponentsInChildren and sets their colour. In the first routine of each group that colour is fully transparent black; in the other two it is the current color and alpha. Right after that, it declares color/alpha or colorForName/alphaForName and loops over the slots. The animal loop runs to BROJ_ZIVOTINJA_PO_STRANICI and the ship loop runs to a literal 12. Above the first block sits "//to je plan A". Above the second sits "//to je plan B (je je za sada aktivn", which breaks off mid-word and claims plan B is the one in use.

The problem is only the comments. Nothing in the control flow picks between the two blocks. There is no flag, no early return and nothing commented out. So the "plan A / plan B" framing is false: both execute in sequence. A maintainer could reasonably delete "plan A" as dead code, or wonder why the unfinished note says only B is active. That would be a real behaviour change, because the foreach is what sets every active child Image.

I could instead resolve the ambiguity by deleting one block, since the comments hint that the choice was meant to be made. I won't. The first block and the per-slot loop probably do different jobs: the former sets every Image colour at once, and the latter appears to set each name label's own colour. I can't prove from these routines alone that either is redundant. Removing one could leave labels at the wrong alpha during page fades. Dropping the misleading comments keeps behaviour identical and removes the trap. Whether one of the blocks can go is a separate question that needs its own look.

The useful comments nearby stay as they are. One notes that GetComponentsInChildren skips inactive children, so only Images active at that moment are recoloured. Another says there are twelve name labels, one per ship slot. The stray double semicolons after some colour assignments are harmless and not part of this cleanup. The same pattern appears in all six routines. I'll clear every occurrence so no lone "plan A" is left behind, then search the class for any other copy of that text.

Since only comments change, there is nothing new for a test to assert beyond the existing behaviour. The project should still compile. A check of the album pages should show the same result before and after: animal and ship names hidden on the hide pass, and fading in and out with the silhouettes on the fade passes.